The certificate-request dialog code no longer builds against the shared libraries. The email-address type now lives in the communication area instead of the data-types area. The transmission-method, variant and address-check enum values have new names, and the text-box trim helper no longer returns a value. This file still uses the old names, so the wizard for choosing and editing a transmission method cannot compile. It should build again and behave exactly as before: the same pages, the same hints, the same email validation prompts and the same SMTP fallback handling.

Today this file imports the address type through an alias, IsValidEmailAddress, that points into SOLRATIA.dakota.Datentypen. It compares transmission methods against TransmissionType.DotNetHttps and TransmissionType.StandardMail. It checks the variant against DakotaVariante.OnlineAntrag. It switches on VerifyResult values named NotVerified, IsValidButContainsUmlauts and IsValid. The shared types have been reorganised: EmailAdresse sits under SOLRATIA.dakota.Kommunikation, and the enums use new member names. Every one of these references now fails to resolve. The sibling files are being moved to the same names: DakotaVariante.AG, the new CertificateStatus and LogonType members, and VerifyResult.ValidWithUmlauts. I need this file to match them.

The cheapest route that keeps the diff readable is to repoint the existing alias at the Kommunikation namespace and add a using for it. I won't rename every use of IsValidEmailAddress. The switch over KontaktEmailAdresse.IsValid then only needs its case labels mapped. Invalid stays Invalid. NotVerified becomes NotChecked and still falls into the same "ungültig" message. The umlaut case becomes ValidWithUmlauts and keeps the Yes/No confirmation. IsValid becomes Valid, next to the default branch. The mapping has to be one-to-one, or an address could silently skip the umlaut confirmation.

For transmission methods, DotNetHttps becomes Http everywhere it appears. That covers the copy routine that derives UebertragungsArt and the quelleEsNotwendig/zielEsNotwendig flags. It also covers the option-button preselection for optKomServer, the assignment when optKomServer is checked, and the case in the page switch that builds AntragHttpForm. The unsupported "E-Mail-Standardprogramm" check moves from StandardMail to Mapi. For the variant, the checks that used OnlineAntrag become DakotaVariante.AG. That applies to the Smtp-to-Http substitution in the copy routine and to the visibility of lblHinweisAg. Going by the label and form names, and by the other files where Ag becomes AG, the AG variant is probably the one those checks always meant. I'll confirm that against the enum before relying on it. The explanatory comment above the copy routine still talks about OnlineAntrag and DotNetHttps, so its wording needs a look too.

FormularHelper.TextBoxTrim apparently no longer returns anything. The discard assignments `_ =` in front of the calls for antragHttpForm and antragVerzeichnisAusgabeForm therefore have to go. That is a compile fix only. The trimming still happens before the text is read, so whitespace-only input still counts as empty.

Edge cases I want to keep intact are these. In the AG variant, a source stored as Smtp must still come out as Http in the target, while in other variants the source method is copied unchanged. The cloned email addresses must still be independent copies. A certificate stored with the retired method must still trigger the information message based on the stored value, not the new data. I also need to check that no remaining reference in the project points at the old Datentypen.EmailAdresse. With both namespaces imported, an ambiguous `EmailAdresse` is possible, and the cast `(EmailAdresse)quelleZert.KontaktEmailAdresse!.Clone()` must bind to the Kommunikation type.

Tests should pin down several things. Copying an AG certificate whose source is Smtp yields Http and sets zielEsNotwendig from the target and quelleEsNotwendig from the source. The Http page selection creates AntragHttpForm. A stored Mapi certificate shows the unsupported-method message. The three address-check outcomes lead to rejection, confirmation and acceptance respectively. The AG hint label shows only in the AG variant.